Several test classes carry their own private copies of the same helpers: one that calls a form's or control's protected event method (such as OnActivated or OnClick) and pumps messages, and one that opens a ClosedXML workbook from the output folder. The copies differ slightly in signature and drift over time. I want one shared version of each that all the tests use, so the behaviour stays consistent and new tests don't paste yet another copy.

In the cheque tests, Raise takes a Form and a method name and always looks the method up on GetType(Form). RaiseClick looks up OnClick on GetType(Control). Both invoke with EventArgs.Empty and then call Application.DoEvents. GridPrintTests has its own Raise that takes an owner type and an explicit EventArgs, and EmployeeReportTests has another RaiseClick. The audit, report and W2 tests each repeat the Assembly.LoadFrom plus Activator.CreateInstance of ClosedXML.Excel.XLWorkbook. The cause is plain duplication. I'm moving these into the TestSupport module as public members. The general form is the right one to keep: Raise with an owner type and an optional EventArgs that defaults to EventArgs.Empty. This covers the grid test's MouseEventArgs call, and the owner parameter is needed because OnMouseDown lives on Control, not Form. RaiseClick becomes a thin wrapper over Raise. A Form-only signature would not cover those control cases.

The callers here then pass GetType(Form) explicitly, and the private subs and the now-unused Imports System.Reflection lines go. The shared versions use fully qualified Reflection.BindingFlags, so no import is needed in the module. One thing to watch: a private Raise with a clashing signature in another test file would shadow or conflict with the module one, so I should search for leftover copies. No new test is needed. The existing cheque, grid, report and audit tests should behave as before, apart from the grid test now resetting the print dialog afterwards, and pin the refactor down.